The test host's drop command lets tests drag an object onto a target even when one of them is inactive, which a real player never could. That lets tests pass on impossible interactions. Drops should only work between active objects, and a refused drop should be clearly reported.

Right now Drop in GameHost builds a PointerEventData from the dragged and target objects. It then fires the begin-drag and drop handlers straight away. It never checks whether either object is showing. Tests therefore pass against things a player can't reach. The town tests drop onto a hidden DragHandlerCharacter found by walking into TrainBar ("PortraitPicture"), and onto a Ref to a team portrait component. The real event system only delivers drags between active objects. So I want Drop to check activeInHierarchy on both ends, not just activeSelf, because a disabled parent hides the child too.

When the check fails, I print a message naming both objects and return. I don't throw. The existing Console reporting probably makes the refusal visible in the test's output, and the following assertions will then fail clearly. The town tests have to change to drop onto the visible slot objects, TeamSlot4 and TrainBar. A test should pin down that an inactive target is refused and that these visible drops still work.